The skill node icon class and its public helpers are described only with plain double-slash comments, so the descriptions do not show up in editor tooltips or generated API documentation. Several single-statement loop bodies also go without braces, unlike the style used elsewhere. I want the class and its documented methods to carry proper XML documentation with the same wording, and brace-less loop bodies wrapped in braces. Behaviour must stay exactly the same. This is a style and documentation cleanup only.

Right now SkillNodeIcon has several one-line `//` comments that act as documentation. One sits on the class, and others sit on Initialize (reset after being taken from a pool), NodeName and UniqueName. Since they are ordinary comments, the IDE does not attach them to the members, so anyone calling NodeName from another workshop view gets no hover text. The fix is to turn each one into a `/// <summary>` block and keep the text word for word. The text is already accurate: NodeName returns the CSV name or an empty string, and UniqueName appends "#k" starting at 2. I am leaving the inline comment about component views alone, because it explains logic inside a method and is not describing the API.

The other half is braces. There is the foreach over Graphic components that sets raycastTarget, the for loop in UniqueName that rebuilds `n`, and the foreach in Taken. Each has a single-statement body, and I am wrapping each in braces. In Taken the body is an if with an early return, and I am placing the braces around the whole if, which keeps the meaning the same. I am not bracing the inner if's return, because the target is only the loop bodies. UniqueName's loop condition, `t.parent != null && Taken(t, n)`, stays exactly as it is.

Other files are getting the same treatment, so I should apply the same summary format there too. No test should see any difference. If the existing tests of UniqueName, for example a sibling that already has the name giving "name#2" and an inactive sibling being ignored, still pass, and the Component-mode raycast toggling still behaves the same, that is enough.